The form's private helpers have opaque names like awsb, awto, awsa and awsc, which hide what they do. They should be renamed to names that describe their behaviour, with every call site updated, so the form's edit, save and toolbar flow can be read and maintained.

In this file, entering edit mode sets awje and awjs, applies the edit record colour, and then calls awsb with DisableAllExceptSaveRestore. That helper passes a colour key to the toolbar refresh, fixed for the first tab entry and empty for the others. The voucher-tab change handler awul only forwards to awto, which recalculates the document total. Neither name says what it does. Elsewhere the same unclear names appear: awsa is the save prompt, awsc forces the parent to repaint, and awtp recalculates totals. So the fix is renaming, not a change in behaviour. I rename awsb to RefreshToolbarColor and awto to CalculateDocumentTotal.

I keep awul as a thin forwarder for now and do not touch its event wiring. The definitions and every call site have to change together, including the partial class files for the closing handler, the table movements and the tab switching. Otherwise the build breaks. There is nothing new to test. Probably the build and the existing behaviour are enough, such as the toolbar state after entering edit mode and the totals after a tab change.